When a view registers two handlers for the same notify type and then removes both, the second one keeps firing. After removal, neither handler should still receive notifications such as SDK_SHARE_SUCCESS, or stale views will react to later share events.

Right now each DelNotifyHandler overload only calls BaseController.DelNotifyHandler when the notify type is still in mNotifyTable, and it removes that table entry no matter which handler is passed. With two handlers of one type, the first removal drops the entry and unregisters the first handler. The second removal then finds no entry, so it never reaches BaseController. The second handler stays registered and still fires when HallController.Singleton.Notify sends the type. The same pattern exists in the generic overload, the NotifyType overload and the Delegate overload, and in the module class's logging variant.

The fix I'm choosing is to always forward the removal to BaseController and keep the table-entry removal conditional. Turning mNotifyTable into a per-handler collection would be more invasive. Forwarding a handler that was never added is probably harmless, but BaseController's handling of that case still needs a look. The doc comments need updating to match. The test adds two int handlers for SDK_SHARE_SUCCESS on CouponExchangeItemDetailView, removes both, notifies, and asserts that nothing was heard.